The charge temperature limits accept a Lowest Chug equal to the Lowest Warning, although the error message says the lowest values must be ascending and at least 1 degree apart. The discharge side and the highest charge limits already refuse equal neighbours. The lowest charge check should refuse equal values as well. The UI tests should then cover the full set of bad-input paths: out-of-order heater and cooler thresholds, refused limit sets, and temperature-compensation tables that are out of range. No bad values should ever reach the bus, and the user should always get a dialog explaining what happened.

In the temperature control's validation, the lowest charge check compares Cutoff to Chug with ">=". It compares Chug to Warning with a plain ">". An existing comment even notes that equal Chug and Warning pass for charge. That contradicts the message "must be in ascending sequence and at least 1 degree apart", and it is inconsistent with the highest-charge check right above it, which uses "<=" on both pairs. The cause is one operator, so the fix is to make that comparison ">=" and drop the comment. Rewriting the whole validation block is not needed.

That fix breaks the existing charge-temperature test, which currently sets Lowest Warning to -20, the same value as Lowest Chug, and expects a frame. I'll move Warning to -15 so the input is valid again. The expected frame byte for that field then changes from 1E to 23. That fits the +50 offset the other bytes in that frame imply: -20 gives 30 (0x1E) and -15 gives 35 (0x23). The rest of that test, the readback and the warning value returning to 0, stays as it is.

Next I want a test that pins down the two kinds of bad input on the temperature page. Heater and cooler thresholds that are out of order are corrected rather than refused. I set heater on and off both to 40, so off should become 41. I set cooler on 90 and off 93, so on should become off + 2, which is 95. The expected frames are "5C2 C4 01 5A 5B 50 55 14 FB" and "5C2 7B 00 91 8F 00 00 00 FB", and each correction produces one dialog. Under Mono only the titles and buttons are readable, so I check for two "System Monitor: OK" dialogs rather than the text.

Discharge and charge limit sets that are out of order must be refused with an error and no frame. The discharge set has highest Cutoff 50 below Chug 55. The charge set has the equal lowest Chug and Warning at -20, which is exactly the case the fix covers. Each click should produce one "Temperature Settings: OK" dialog, and nothing should be sent.

A third test covers the temperature-compensation tables. On the temperature page, the table "3\t10\n25\t10\n" should first raise the confirmation, which AnswerYes accepts. It should then raise an error dialog and send no frame. On the CCS tab, a value of 32760 plus an offset of 10 goes past the 16-bit range. I expect the handler call to throw through the harness, so I assert ThrowsAny, then reset the offset to 0 so later tests start clean. After that there should be four dialogs in total, the fourth a "System Monitor: OK", and no frame containing " 8B " anywhere in the sent log. The exact mechanism that makes that call throw is worth a look while writing the test. What matters to pin down is the refusal and the absence of a frame.

While I'm in the CCS settings test, I'll also assert that txtCcsTemp reads "-1 °C" once the firmware and current fields have filled in. That keeps the temperature display covered in the same place as the other readback fields. Before relying on that value, I should confirm it follows from the simulated settings the test already uses.